The curve-from-points component no longer builds against the current Grasshopper2 SDK, whose names for component ranks and parameter access levels have changed. Its call to create the NURBS curve is also ambiguous with our own NURBS Curve component. It should compile again and behave as before: same panel placement, control points taken as one sequence, same curve output.

CurveFromPoints registers itself with Rank.Primary and declares its "Control Points" input with Access.List. Both names come from the older SDK. The sibling components that move with it (FilletCurveByAngle, NurbsCurve, CurveNurbsForm_Obsolete) use the current names: Vital for top rank and Twig for whole-sequence access. I'll use those here so this component stays at the same prominence and still receives all control points in a single Process call. I should check that Twig hands over the full sequence the way List did, because the curve depends on the points arriving in input order.

The bare NurbsCurve.Create call is the other problem. The project has a component class also named NurbsCurve, probably in the same CurveComponents.Freeform namespace, and the compiler resolves the short name to that class rather than to Rhino's geometry type. Adding a using alias would affect every reference in the file, so I'll fully qualify just this call as Rhino.Geometry.NurbsCurve. A test should confirm that the component builds and that the four default points with degree 3 still produce a valid curve, both periodic and clamped.